String comparisons and values in the backup scan code carry redundant ToString calls on results that are already strings, such as ToLower().ToString(). This is noise. It should go, with behavior unchanged, so the filtering logic is easier to read and maintain.

In this file, the extension-exclusion check compares each entry of lstFileExclusions with sExt, lowercasing both sides and then calling ToString on each result. The shortcut check does the same against ".lnk". ToLower already returns a string, so the extra ToString does nothing except clutter the condition. The same pattern shows up in the other scan and insert paths: lstExcludedFiles full-path matches, lstFileInclusions checks, and ToUpper values passed as @File parameters and to StoreNameCreate.

I'll drop only the trailing ToString and keep the ToLower comparison. Switching to string.Equals with OrdinalIgnoreCase looks cleaner, but it could differ from culture-sensitive ToLower for some characters, and this is meant to be a pure tidy-up. Null behavior stays the same, since ToLower on null would already have thrown before ToString ran. ToString calls on plain string fields, like sFilePath in log messages, are separate and can wait. A test should confirm that excluded extensions in mixed case are still skipped to the session log without counting, and that ".LNK" still increments Files_Skipped.